On a real device card, the force-impedance toggle only updates the flavor the card was first built with. When a new flavor arrives later, toggling force impedance does nothing to the flavor actually in use. The setting should always apply to the current flavor. Separately, the Profile property's subscription outlives the card.

Right now the ForceImpedance observer captures the constructor's `flavor` parameter and writes to it forever. The comment even admits this. Once a different flavor is pushed through `_flavorSubject` and becomes `Flavor`, user changes to ForceImpedance go to the stale object. I'll watch both `Flavor` and `ForceImpedance` together with WhenAnyValue and write the mode into whichever flavor is current. This also means a newly pushed flavor immediately inherits the current ForceImpedance value, which seems right: the toggle describes the card, not one flavor instance.

The resolution handling further down follows a similar pattern of copying into the flavor on every flavor change, so this is consistent. It probably assumes `Flavor` is never null when it emits; that needs a check, otherwise the lambda throws. While here, the `ToProperty` for Profile returns a helper that isn't disposed, so I'll attach it to `Cleanup` like the other subscriptions. A test should swap the flavor, toggle ForceImpedance, and assert the new flavor gets the value, not the old one.